The "force montant" parameter is read only as a yes/no flag. The setting can hold a numeric value, so anything other than yes or no is lost when parameters load. It should be kept as the whole number it holds, with 9 used when nothing is set. Class_params also needs room for CashDro and cheque-printer helpers kept in a separate source file.

Today `_force_montant` is a static bool that defaults to false. Charger_params fills it with `Oui(dr, "param_force_montant")`, so the column only counts as yes or not-yes. Any numeric value there collapses to true or false. I'm turning the field into an int with a default of 9. I'll read it with `Entier(dr, "param_force_montant", 9)`, the same helper that already loads `param_cli_divers` with a fallback. The in-code default and the load fallback then agree. I'm not inventing a separate parser or keeping the bool next to a new field, because one typed field avoids two sources of truth. What each number means is decided by the code that uses it, not here.

Changing the type breaks every reader that treats `_force_montant` as a bool. Those call sites still need a look and have to become explicit comparisons. I'm also marking Class_params as `partial` so the CashDro parameter setup and cheque printing can live in their own file. A test should pin down three cases: a stored numeric value comes through unchanged, a missing or unreadable value gives 9, and the field stays at 9 before loading.